Most methods on the card service contract in DotNet.Business.OneCard cannot be called remotely. Batch update, stock put-in, the premake and pre-seeding operations, staff card creation and update, protocol-init duplicate checking, card-number lookup by ID number, IC card binding and the new delete are declared on the interface but are not exposed as service operations. Generated proxies and remote callers therefore cannot reach them. Every business method on this contract should be a callable operation under a stable wire name that matches its method name, so client code can use these card workflows over the service.

The interface lists a set of card methods grouped into regions: BatchUpdate, PutIn, Premake2, YuZhi, Premake, SetDeletedNew, AddStaffCard, IniUpdate, UpdateCardWithStaff, AddCardWithStaff, GetCardnoByPeopleID and BindICCard. None of these declarations carries an operation contract attribute. In WCF, a method on a service contract that is not marked as an operation is not part of the contract at all. It never reaches the metadata, the generated client proxy never gets it, and the service host never dispatches it. The implementation may exist and work, but these methods are only usable in-process, not by remote clients.

The fix is to put an OperationContract attribute on each of these declarations. I want to set Name explicitly, equal to the C# method name, and not rely on the default. Explicit names keep the wire identity fixed even if the method is renamed or gains an overload later. Premake and Premake2 already show the contract growing variant operations, and AddNew sits beside AddStaffCard and AddCardWithStaff. If an overload of one of these ever appears, an explicit distinct Name is what keeps the host from rejecting duplicate operation names at startup. Naming everything up front also matches how I would expect the other operations on this contract to be declared. I should confirm that with a quick look at the existing attributed members, such as AddNew and the entity getters.

I considered other routes. I could move these methods into a separate contract, or expose them through a generic dispatcher-style operation. Both would force clients to change more than necessary and would split the card workflow across endpoints. Marking the existing declarations keeps one contract and one proxy, and it leaves the implementation untouched.

Some details need care. Several methods return data through out parameters (statusCode, statusMessage). WCF handles these as additional message parts, so no signature change is needed. The parameters include lists of entity types: cardEntity, m3detailEntity, CardPreMakeRecordEntity, tCardResCountEntity, tbticketsaleListEntity, tcardsaledEntity, plus single entities such as tpaidformainEntity, tpaidfordetailEntity, tAllcardEntity and CardStockEntity. Each of these has to be serializable by the data contract serializer. If any lacks the required data contract markings or has members the serializer cannot handle, the host will fail when it builds metadata, not when a call is made. I still need to check those entity classes. GetCardnoByPeopleID and SetDeletedNew take only primitives besides BaseUserInfo, so they are the low-risk ones.

Nothing in the implementing service class should need to change, since attributes on the interface define the contract. Existing client proxies will need regenerating or updating to pick up the new operations. The method that adds the staff card also writes a tAllcardEntity record. Renaming its local manager variable to something meaningful is a readability tidy-up that I can make at the same time. It does not affect behaviour.

For tests, the project has a hosting test slice that lists service types to spin up, and it is also being extended with tFaceFingerInfoDownLoadService, tRoomLoginPeopleService and tpaidfordetailService. For this contract, a test should load the contract description and assert three things: each of the twelve methods is present as an operation, its operation name equals the method name, and the host opens without serialization or naming errors. A round-trip call on a simple operation such as GetCardnoByPeopleID through a client channel would also confirm dispatch works end to end.